The script host lets tests reach things the window never draws, such as a browser tree node that only exists with the Asset Valuation licence. Such steps should be refused, and tests should only touch what a user could actually see and use.

The browser detail test loads the Maple tree and walks several InfoTree nodes, calling GetDetailInfo for each. One of them is VALUATION_140_135, and the test asserts that informationContainer_ebValuationDate reads 2025-12-31. The browser adds the valuation node only with the Asset Valuation licence. Once the host accepts only values that are real nodes of the tree, setting InfoTree to it fails with "Control InfoTree holds no node", and the valuation assertion can no longer pass.

I could keep those steps here and assert the error instead. But this test is about detail panes for nodes that are drawn, and mixing a refusal into it blurs what it checks. So I drop the valuation step and its assertion here. The refusal gets its own focused test, which sets the same node and checks for the error and for no ebValuationDate in the output. The remaining nodes (WO_140_135, 96F_139_Root, 96R_140_Root) probably come from LoadTree and should still be accepted, but that needs a look. Their existing assertions stay as they are and pin down that real nodes still work.